The UI layer can only pick workflows by their internal IDs, so a list of workflow names cannot be bound and selected directly. There is also no way to pick up a past render result and continue from it. The user wants two things. First, the workflow list should be shown by name, and choosing a name should make that workflow current. Second, the user should be able to reload the exact workflow (with the variable values it was rendered with) and the seed of a chosen render result, so a previous image can be reproduced or varied.

The workflow manager keeps loaded workflows in `_workflows`, keyed by UniqueId. Selection goes only through `SetCurrentWorkflow(uniqueId)`, which logs a warning when the id is unknown. That works for code but not for a name-based picker. So I will expose the names in the order of `_workflows.Values`, plus a name property. Its getter reads `CurrentWorkflow?.Name`. Its setter looks up the first workflow with that name and selects it through `SetCurrentWorkflow`, so existing notifications and logging stay in one place. Unknown names are ignored. With duplicate names the first match wins. I am choosing that over adding a second selection path. I still need to check whether anything raises a change notification for the name property itself when `CurrentWorkflow` changes, since bound UI probably relies on it.

To restore from a render result, I overwrite the `_workflows` entry for `rr.Workflow.UniqueId` with the result's own workflow. That workflow carries the rendered variable values, and overwriting means it replaces the loaded one rather than sitting beside it. Then I select it and set `PromptManager.Instance.Seed` to `rr.Seed`. `SetCurrentWorkflow` probably skips notifying when the id is unchanged, and restoring into the already-current workflow is the common case. So I clear `_currentWorkflowId` first to force the change through. The result's metadata must already be loaded; a null `Workflow` would fail. I will document that rather than guard it.

Tests should pin down several things:
- The name list follows the workflow order.
- Setting an unknown name leaves the selection untouched.
- Restoring from a result replaces the entry and raises `CurrentWorkflow` even for the same id.
- The seed is updated.